This part of the UI_Area partial class no longer compiles against the current APIs it calls. It still uses an old BGM stop value, outdated array types for the cards and decks returned from the server, and parameter names that the trade shop, share house build, equipment edit, unit edit list and event trade shop methods no longer accept. Until these call sites match the current signatures and types, the area screen cannot build. The wanted outcome is that the cut scene, equipment, card/deck refresh, trade shop and share house paths behave as before, using the current definitions.

The area UI currently calls into several APIs through names that no longer match their definitions. OpenCutScene compares request.bgmIndex against Refer.BGM.STOP_BGM_LOOP to decide whether to stop the BGM. The card/deck response handler stores ret.result.cards and ret.result.decks into PlayerModel.StockCardModel[] and PlayerModel.Deck[] locals. Several calls use named arguments such as equipemntConfig, plusMoney, onRequestStatus, modelId, invokeEvent, _onChangedStatus, _onCloseMission and _onChangeScene. Any of these that no longer exist break the build.

For the BGM check, another cut scene handler compares against SoundManager.BGM.None to mean "no BGM given, stop it", so I use the same value here. Then this screen behaves like the rune driver story list. For the response, the other equipment-update code passes result.result.cards and result.result.decks straight into SetStockCards and SetDecks. So the result fields are probably List<CardModel.Param> and List<DeckModel.Param>. I type the locals to match rather than converting, and keep the SetStockCards, SetDecks, RefreshDecks sequence as it is.

Most named-argument fixes are simple renames that keep the value: config for the equipment edit config, id for the share house build model id, and onTradeComplete for the callback that re-requests share house status. Two need more care. The trade shop's first argument moves from plusMoney: 0 to buildingId: 0. The value stays 0, but its meaning changes, so I need to check that 0 is an acceptable building id for an area-level shop and not something that selects a wrong or empty shop. For OnCancelEvent, I drop the invokeEvent: false argument entirely. I should read the current OnCancelEvent to confirm it doesn't fire a cancel callback that the old call suppressed. That matters because the scene-change path sets m_ForceAction just before it.

For UI_TradeShop.ShowTradeShop, I pass the two no-op callbacks positionally and stop passing the scene-change callback. This assumes the remaining parameters are in the order status callback, then close-mission callback. It also assumes any scene-change parameter either no longer exists or defaults to null. I should look at the signature to confirm that the order is right and that nothing mandatory is left out. I prefer named arguments where the new names are known, because they guard against silent reordering. Here I fall back to positional only because the old names are gone.

Beyond a clean compile, I want to check a few behaviours by hand. A cut scene request without BGM still stops the music. Cancelling unit edit during a scene change still reaches m_ForceAction without a duplicate close. The area trade shop opens and refreshes share house status after a trade. The share house build dialog opens for the tapped model. An event trade shop opens from its groupId.